The attribute class behind the FO "absolute-position" property has a generic position name, which is easy to confuse with the separate relative-position handling. It should be named after the property it serves, and its flag-applying hook should get a clearer name, with behaviour unchanged.

This class holds the keywords inherit, auto, absolute and fixed, and defaults to "auto". It applies node flags only after a keyword is read, so an invalid value leaves the node untouched. The flag step ORs 0x40 into Depth. The FO attribute set builds it for the "absolute-position" tag, next to a separate PositionType for "relative-position". The generic name hides that link. I'll rename the class to match the property. I won't keep the old name as an alias subclass, because two names for one thing is the confusion I want to remove.

The flag method is an override, so renaming it also means renaming the virtual in AttributeBase, every other override and every caller. Those probably live in files I still need to check. The FO constructor call must use the new class name. The rename should change no behaviour. Tests should confirm three things: "absolute" still sets bit 0x40 without clearing other Depth bits, an invalid value leaves Depth unchanged, and the default stays "auto".